Three UI behaviours have no test coverage. Importing a file that is not an ENI should show "导入失败!" and leave the device's settings, including the cycle time, unchanged. The topology figure should cope with being narrower than one node without hanging. When it is exactly one node wide, the second slave should wrap onto the next row, and clicking there should select it. Reloading a drive whose Sync1 cycle is stored as user-defined should check the user-defined radio button. These paths are easy to break silently, so the existing UI tests should pin them down.

The existing tests cover the happy paths only. The ENI import test loads a valid file and checks the slave names, the two master nodes and a cycle time of 2000 µs. The topology test clicks a node in a figure that is wide enough to hold every node. The DC tab test switches the op mode to "DC synchron" and checks the name. None of them exercises the failure or edge branches, and those branches are where a regression would go unnoticed. Only the test code changes here. I am pinning down behaviour the application should already have, not fixing it.

For the import failure, I reuse the same file path and picker so the menu flow is identical. First I set the controller's cycle time to 1000 with Motion.EtherCATSetCycleTime and assert R.Success. Then I overwrite the file with plain text and run the import again. The assertions are that the last dialog shown reads "导入失败!" and that the device's CycleTimeUs is still 2000. That second check matters: it proves a failed parse does not overwrite the loaded settings, whatever the controller now holds.

For the figure, I build a standalone TopFigureControl instead of reusing the config form's figure, so I control its width exactly. I give it one 48×48 node per slave. At a width of 60 the row-layout loop could spin forever if it never places a node, so I run RefreshUI on a background thread and require Join within 5000 ms. A hang then fails the test instead of stalling the run. Next I widen it to 73, which should fit exactly one node per row. I move the mouse to (49, 174) on the inner PictureBox and click. The ClickEventArgs object should be the TopNodeItem whose Tag is the second slave. That confirms both the wrap and the hit-testing on the second row. The coordinates depend on the control's spacing, so I need to check them against its layout constants and not assume them.

For DC, after the op mode change I set drive.DcData.Settings.OpMode.SyncUnit1.Mode to CT_USER and call tab.SetSlave(drive) again. Then I assert that radioButton_Overwrite_Sync1_User is checked. That shows the loader maps a stored user cycle back onto the UI, rather than only reacting to user input. I place this before the CoE part of the test, so the later steps still run against the same drive.